The affected-area drawing op no longer builds against the current core and rendering API. It still uses an old element-type name for affected areas, fills the display parameters field by field, calls the polygon and ellipse drawing calls in a form the engine probably no longer accepts, and builds the drag rectangle's bounding box in a way that is probably no longer available. Affected areas, for floors and ceilings, need to be drawable again as before: the drag rectangle, the free-hand outline, the closing circle and invalid areas all drawn as outlines, without any change in behaviour.

Today the op creates its primitive with SKT_EP_TYPE.AFFECTED_AREA. In Paint it builds DisplayParams with an object initializer that sets engine, dispFlags and view. It draws the rectangle and each invalid area with a bare Polygon call, and the free-hand closing marker with Ellipse(_firstClickPoint, 762, 762, RenderFillType.FILL_OFF). GetRectanglePolygon passes a two-point Polygon to a BoundingCube constructor and takes GetPolygonXY(0). The core types these calls depend on have probably moved. The element type is now spelled SKT_EPT_AFFECTED_AREA. DisplayParams takes flags, view and engine in its constructor. The drawing calls want an explicit fill type, and the bounding cube comes from the polygon itself through GetBoundingCube.

I will map each call onto the current form and leave the logic alone. The sibling custom-shape op is moving to the same DisplayParams(0, _wc.GetView(), _wc.Engine) constructor and to Polygon(..., RenderFillType.RFT_OUTLINE), and the select op already uses that constructor, so I follow them rather than keep the initializer or add a wrapper. For the polygons I pass RFT_OUTLINE explicitly. These shapes are meant as outlines, and FILL_OFF on the ellipse already said so. Ellipse now takes one more trailing argument, and I pass 0. I still need to look at what that parameter means, probably a rotation or a flag, and make sure 0 leaves the 762-by-762 circle unchanged.

GetRectanglePolygon must still return an axis-aligned rectangle at Z 0 from any two corner points, including points given in reverse order. I also need to check the degenerate case where both points share an X or a Y. Whatever GetBoundingCube does there should match what the old constructor did. The IsCeiling static assignment and the state machine stay as they are.

Tests should check three things. GetRectanglePolygon on two diagonal points returns the four expected corners at Z 0. Painting in the rectangle and free-hand states draws outlines, not filled shapes, and the invalid areas are still drawn over them. The primitive that is created carries the affected-area element type, so saved documents and type checks elsewhere still see it as that type.